Reversing an inpatient charge does not work reliably. The negated category-total rows for the new charge number lose the hjalririaid_chr value that the original rows carry. The payment copy query for the reversal is grouped in a way the database may reject. When any step throws, the error is only logged, and the caller can get a success-looking result while partial writes stay in place. The reversal should keep hjalririaid_chr, run cleanly, and report and roll back on failure.

The reversal routine copies t_opr_bih_chargecat rows under strNewCharegeNo with amounts negated, but the insert column list has no hjalririaid_chr, so the copies leave it unset. I'll add it to the column list. I still need to check that the select that follows supplies a matching hjalririaid_chr value in the same position. The payment copy filters t_opr_bih_payment by chargeno_vchr and hjalririaid_chr but groups only by chargeno_vchr. If hjalririaid_chr is also in the select list, which is probably the case, the query fails on a strict grouping engine. Since the where clause pins hjalririaid_chr to one value, adding it to the group by doesn't change the row count. The four parameters stay as they are.

The catch block logs through clsLogText and falls through to return lngRes, which still holds whatever the last successful statement returned. I'll set lngRes to -1 and call ContextUtil.SetAbort so the surrounding transaction rolls back rather than committing half a reversal. I'll also update the return comment. Tests should check that the reversed category rows carry the original hjalririaid_chr, that the payment copy runs, and that a forced exception returns -1 with nothing persisted.